In SpawnGameObjectGroup, the offset between the group's tile center and its first tile's world position is computed again for every tile spawned. That offset is the same for the whole group. It should be worked out once per call, so the per-tile placement is clearer and does less work, with spawn positions exactly as they are today.

SpawnGameObjectGroup walks tileArray and, for each tile that is in bounds and still FieldType.EmptySpot, sets its field type and instantiates the prefab. The position is the tile's world position plus tileCenter minus the world position of tileArray[0]. The last two terms do not depend on the loop variable, yet GetWorldPosition(tileArray[0]) is called again for every tile that qualifies. I will hoist tileCenter minus that position into a local, anchorOffset, computed once before the loop, and add it to each tile's world position. This keeps the relative layout of the group.

One edge case changes. The hoisted line now runs even when no tile qualifies, and before it only ran when one did. An empty tileArray would now fail on index 0, where before the loop just did nothing. I should check whether callers can pass an empty array. The additions are regrouped, so spawned positions should be identical up to float rounding. A test should pin the instantiated positions for a multi-tile group, including a skipped out-of-bounds first tile.